In the item listing, the "make or buy" flag on each returned item is wrong. It mirrors the item's make-applicable setting instead of its actual make-or-buy value, so screens and downstream logic that decide whether an item is manufactured or purchased get misleading data. This happens both for items loaded from the database and for items taken from the cached item list. Separately, a search where short-name filtering is requested but no criteria object was passed can fail. The listing should report each item's real make-or-buy value and should tolerate a missing criteria object.

When the item list is loaded, GenericFrameDAL.GetGenericCriteriaLoadFields is given a comma-separated field list. IsMakeApplicable appears in that list twice, and IsMakeOrBuy does not appear at all. Then, in both the database path (ItemPocoList) and the cached path (ItemListObject), itemDTO.IsMakeOrBuy is set from IsMakeApplicable. Every DTO therefore reports make-applicability as its make-or-buy value. The duplicated name looks like the second occurrence was meant to be IsMakeOrBuy and was mistyped, and the copied assignments carried the same mix-up into both loops.

The fix has three parts. I replace the second IsMakeApplicable in the load-fields string with IsMakeOrBuy, so the value is actually fetched. With a partial-field load, a field that is not requested probably stays at its default, so changing only the assignment would not be enough. I then assign IsMakeOrBuy from IsMakeOrBuy in both loops. I use the same property name on the Item poco and on the objects in ItemListObject; both need a check that they expose IsMakeOrBuy with a type compatible with the DTO property. I could drop the duplicate and leave IsMakeApplicable in the list once, but IsMakeApplicable stays in the list anyway, and swapping the duplicate keeps the change small.

In the short-name block, the code runs when removeShortName == 1 and builds AttributesCriteriaDTO entries. Those entries probably get attached to CriteriaDTO. If the caller passed no criteria, that would throw a null reference. I add a CriteriaDTO != null guard so the short-name criteria are only added when there is a criteria object to extend. The alternative is to create a fresh CriteriaDTO when it is null, but that would change the query semantics for callers who deliberately pass null, so skipping is the more conservative choice. The cost is that a null-criteria call with removeShortName == 1 now ignores the short-name handling, which seems acceptable.

Edge cases: if the IsMakeOrBuy column can be null in storage, the mapping needs a check against the DTO's type. The cached ItemListObject path only gives correct values if whatever populates that cache also fills IsMakeOrBuy. That population code needs a look, since fixing only the assignment there would still yield defaults.

Tests should cover an item where IsMakeApplicable and IsMakeOrBuy differ, and confirm the DTO reports IsMakeOrBuy through both the fresh-load path and the cached path. Another test should call the search with removeShortName set to 1 and a null CriteriaDTO and assert it completes without an exception. A third should confirm that with a non-null criteria object the short-name attribute criteria are still added as before.